The item picker's filtering code has fallen behind the reworked ShopItem API and no longer compiles. The old check for native e-commerce items and the old cost-type "none" value are gone. Owned native e-commerce items should still be shown, and the currency filter should still work.

In the item picker's ownership filter, an owned item is still shown when alwaysShowNativeEComItems is set and the item is a ShopItem linked to a native e-commerce product. In that case only the hidden check applies: the predicate returns true only when allowHiddenItems is false and the item is Hidden. The filter calls IsNativeEComItem, which ShopItem no longer provides under that name. The native e-commerce query is probably now IsNativeEComProduct, matching the new partial class's "link to a native e-commerce product", though I still need to confirm its signature. The currency filter is skipped when the active shop's CurrencyFilter equals ShopItem.eCostType.NONE. Cost types now live under ShopItem.Types.eCostType with the value None, as CanGiftItem and the item viewer already use.

This is a rename only. The nullable comparison to true stays, so non-ShopItem pickers still skip the native-ecom branch. I must check that CurrencyFilter is now typed as Types.eCostType. Tests should pin two cases: owned native products stay visible when the flag is set, and a None currency filter adds no predicate.